The Welririx.Property component files pull in namespaces they never use, such as logging, utility and System.ComponentModel. Some of those namespaces may not resolve in this project, which blocks the build. Every file should import only what it actually uses and compile cleanly.

This file imports System.ComponentModel, Welririx.Core.Logging and Welririx.Core.Utility, but nothing in it seems to use them. There is also a wrinkle. The UnderlyingDataStore override is annotated with ClientVisibility written through a partial qualification, Attributes.ClientVisibility.VisibilityLevel.NotVisible. That form only resolves if the name Attributes resolves from inside Welririx.Property, presumably by walking up to Welririx.Core or the Welririx namespace. Since Welririx.Core.Attributes is already imported, the plain ClientVisibility.VisibilityLevel.NotVisible form is simpler and doesn't rely on that lookup. So I drop the three unused usings and shorten the attribute argument. The rest of the file stays as it is.

The same trimming needs to happen across the sibling Property files, and some of them import far more, such as caching, workflow and the rule-engine namespaces. The check is a clean compile. Before removing each using, I still need to confirm that no type in that file depends on it.